The automation protocol helpers in the test scenarios are harder to read than they need to be. A local named `automationProtocol` actually holds the service's output wrapper, so every line reaches through `.AutomationProtocol`, and there are redundant constructs around string values. Other scenario helpers have similar misleading names and needless conversions. The code should read plainly, with no change in behaviour.

There are two helpers that call `GetAutomationProtocolDataSync()`. The first stores the result in a local only to return its `AutomationProtocol` member on the next line. The second stores the whole output in a variable called `automationProtocol`, which hides what it is. It then writes `automationProtocol.AutomationProtocol.X` for each of Name, Description, ChangeSet, Type, Package and PackageVersion. I want to unwrap the output once at the call so that the local really is the protocol. The assignments then go straight onto it, and the first helper collapses to a single return expression. The Description is set with `$"{Utilities.NewGuid()}"`. That interpolation is redundant if `NewGuid` already returns a string, which it probably does given how it is used, but I need to confirm the return type before I assign it directly. Null handling stays the same: a null output or a null protocol throws at the first member access, both before and after.

The same pass covers other scenario files. I fix the `querObject` typo and drop a `string.Format` around plain concatenation. I remove `.ToString()` on `WindowsIdentity.Name`, which is already a string. I rename variables such as `entityTypesToExclude`, `files` and `machineStates` to match what they hold. Nothing here should change what the tests observe. Existing scenario tests should still pass, and one check worth keeping is that the returned protocol has a Name starting with "Z_AutomationProtocol_", Type "General", and the package, version and ChangeSet that were supplied.